After importing data, the entry comes back highlighted in the data grids, but the panel acts as if nothing were selected. On the Run Production panel, opened for a new definition right after an import, the highlighted data is not loaded, so "Run Data" has nothing to run until the user clicks another row and then back. The Manage External Data panel has the same gap. The highlighted row should count as the selection, just as if it had been clicked. The J26 production test should also go through the panel as a user does, so that it catches this.

Today `RunThroughPanel` opens the run panel with `ChangeDisplay` and then calls `panel.HandleNewDataSelection(data.ID, ...)` directly. That skips the grid completely, so the test passes even though a user sees the imported data highlighted while the panel never loads it. The cause seems to be in the panels. The grid wrapper's refresh selects the current row while SelectionChanged is being ignored. Selecting a row that is already highlighted raises no SelectionChanged either. So nothing ever loads it. The fix belongs in `ctlDPPanel_RunProduction`, which should load `m_GridWrapper_ExternalData.SelectedID` after the refresh. `ctlDPPanel_ManageExternalData` needs the same, by running its SelectionChanged handler after its refresh.

For the test, I want the user's path rather than the direct call. I set `main.CurrentExternalDataSourceID` to the data's ID, because an import leaves it set that way. Then I find the data's row in `dgvExternalData`. If the row is not already selected, I set `CurrentCell` on one of its cells to stand in for a click. I must not click a row that is already highlighted, because that raises no event and would hide the bug. After that I assert that `grpProductionData.Text` reads "Selected Data: " followed by the data's display name. The existing check on `m_ProductionState` being "ValidDataSelected" stays in place. The remaining steps, "Run Data" and the timer, are unchanged.

The bug shows on the panel's first opening, but the main form from `BehindTheGate.OpenMainForm()` is probably shared between tests. Its run panel may already have been opened by an earlier test. So in J26 I build a fresh `ctlDPPanel_RunProduction` the way `frmDPMain.InitializePanels` probably does: docked fill, hidden, added to `pnlFrame` in place of the old one. I assert that `InitializeResources(main)` succeeds and then put it into the `m_Panel` array. Going through `ChangeDisplay` is then its first opening, for a definition with no last data source.

One edge case: a definition that already has a `LastExternalDataSourceID` is loaded by that path before the highlighted row is. For a new definition, only the highlighted row counts. The manage-data test J8 should get the same treatment. It should check that the imported entry is the selected row without calling `HandleNewDataSelection`. It should also check that a second import from Add comes back highlighted, and that Delete asks about that one.